The private helper in StadiumUI that toggles whether all stadium buttons can be clicked has a misspelled name: "Interactabl" instead of "Interactable". It should be spelled correctly so the class reads cleanly and is easier to search, with no change in behaviour.

StadiumUI has a private method, AllButInteractablStatus(bool), that loops over statiumButList. It is called with false when the no-cash panel opens after a purchase fails, and with true from NoCashCancelBut when that panel closes. The name is missing the final "e" of "Interactable". That makes it harder to find when searching for "Interactable", and it looks like a typo beside Unity's own interactable property. I rename it to AllButInteractableStatus and update both call sites in this class. Since the method is private, no other file can call it, so nothing outside this class needs to change.

I am leaving the field statiumButList alone, even though it looks misspelled too. Renaming a serialized field risks losing the inspector assignment unless it is handled with care, so it belongs in a separate task. No behaviour changes. A test only needs to confirm that the project compiles. An optional check is that buttons are disabled while the no-cash panel is open and re-enabled after cancel.